The undo/redo menu captions are wrong in two cases. Grouped steps, such as deleting several items at once, are not described by what they do. Redo of an add or delete shows the opposite verb. The captions should describe the step the user is about to undo or redo.

Today the caption function switches directly on entry.actionType. When canvasRemoveDDComponent comes in, it returns verb plus " Add Item", and when canvasAddDDComponent comes in, it returns " Delete Item". That mapping works for undo entries, which store the inverse action. A redo entry holds the reverse of that again, so the same mapping produces the wrong word for Redo. A group entry of type canvasChangeDDComponentsState never reaches the add/delete cases at all. In this group type the elements of a delete are re-added together.

I will work out an effective kind before the Select Case. For a group with items, I take the actionType of the first element, undoRedoItems(1), because the collection is 1-based. For Redo, I swap add and remove. An empty group keeps its own type. A test should check the Undo and Redo captions for a single add, a single delete and a multi-item delete.